The point list sorting decides its first branch by checking a generic ClockFace sort type from SolutionConstants, not the sort form's own CoordID type, so the coordinate-ID ordering path doesn't match what the user picked. Callers also need a typed way to tell whether each list row comes from the element table or the point table.

Right now the sort routine compares sortItem.SortType with SolutionConstants.SortType.ClockFace. The comment above it says the search types are ordered by CoordID, but m_SortItem is a SortPrmSettingsForm.SortItemData, so its SortType probably belongs to the settings form's own enum. Comparing it against a different enum likely sends CoordID sorting down the wrong branch. I'll compare against SortPrmSettingsForm.SortType.CoordID. The "0:時計回り" comment is left as it is for now, though it may be stale. The rest of the branch, including the AllPoint check, stays the same. A test should confirm that choosing CoordID orders rows by CoordID, descending when SortOrder is false. It should also confirm that the distance and name sorts are unaffected.

Separately, rows come from different tables, and the code only has raw int constants for them. I'll add a public enum, ListViewItemType, whose values map onto PointTypeT_EM and PointTypeT_IM. That keeps the numeric values identical to the existing constants. Other files will need to adopt it, and I still need to check where they use it.